On the QC chart, the Date and One point-selection options do not clearly pick which point is shown when a date has several control results. Date should show the last point of each date, One the first, and All every point, so users see predictable values.

Right now the ControlPointSelectCondition property maps QCPointSelectCondition.Date to SingleQCPoint.ByqcDate and One to SingleQCPoint.OnePointPerDay, with All going to SingleQCPoint.All. The comment only says Date shows points "by date" and One shows "one point per day", which never says which point wins when a day has several results. That ambiguity is the problem. I want Date to mean the last point per date and One the first point per date, so I point those cases at the chart's explicitly named LastPointPerDate and FirstPointPerDate values and rewrite the summary to match.

I could filter the points in this client before handing them to the chart. But the chart's show type already does the selection, so remapping the enum is the smaller change. I still need to confirm that the SingleQCPoint version this project references actually provides both members. All stays the same. When a date has only one point, Date and One should give the same result. A test should feed several points on one date and check that Date keeps the last, One keeps the first, and All keeps them all.